When a value is typed with more decimals than its editor shows, the full typed number is saved, not the number on screen. This happens in a conditions document's parameter-value cell, and probably in the claim form's numeric editors too, such as Мощность. The user sees one value and the database stores another. A typed number should be saved exactly as it is shown.

The conditions test, ConditionsDocument_KeepsTheParameterValuesEntered, types 21.5 into the temperature cell. That value already fits the cell's display, so it cannot tell "saved as typed" from "saved as shown." I infer the value cell shows one decimal. Its editor probably parses the typed text at full precision, and that decimal reaches DocConditionParameterModel.Value unchanged when SaveAsync runs. The rounding is only in the display format, so the stored number disagrees with the grid. Rounding only when formatting cannot fix this. The value committed from the editor, including the one still in the editor at save time, has to be rounded to the shown precision. Where that happens in the form code still needs a look.

I will make the test type 21.55, formatted with CurrentCulture so the decimal separator matches the editor, and expect 21.6. Since 21.55 is a midpoint, the rounding rule matters. The test needs a rule that gives 21.6 here. The humidity path, keyed "47" over a selected cell, should still save 47. The claim form's generated NumericUpDown editors need the same behaviour, checked by typing 75.555 into PowerEdit.